DateAttr.ValueOf(string) mishandles dates whose month or day after a separator is a single digit. For example, "19-5" collapses to "195" when it should mean "1905", so such input is misread or rejected. Single-digit components after a '/' or '-' should be padded to two digits before parsing.

Right now ValueOf turns an alternate date format into plain digits by deleting every '/' and then every '-'. That works when each part after a separator has two digits, so "12/31" becomes "1231". A part with one digit loses its width, though: "19-5" becomes "195". Whatever parses the digit string afterwards probably expects fixed-width fields, so the result is ambiguous or wrong. The fix has to happen before the separators are stripped, because once they are gone the field boundaries can't be recovered.

I'll split on both '/' and '-' and prefix "0" to any part after the first that is one character long. Then I rejoin with '/' so the existing removal loop still works. The first part stays as it is, since its width is probably handled elsewhere. A string with no separator gives a single part and is left alone. Mixed separators come out as '/', which is harmless because both get removed. An empty part, as with "12//5", is not padded. I'll update the comment to describe the padding. Tests should pin down "19-5" giving "1905", "12/31" staying "1231", and a mixed example such as "3/4-7".